Two things break today. Clearing all back-references of a model object throws, or skips entries, because clearing a reference changes the collection being iterated. Dynamic reference lists created with a predefined size do not come up with that many empty slots. Both should just work.

ClearAllBackRefs walks BackRefs with foreach and calls Clear on each reference. Clearing a reference probably unregisters it from its target, which removes it from BackRefs in the middle of the loop. That either throws a collection-modified exception or skips entries. I'll iterate over a snapshot taken with ToList so each reference can drop itself safely. Copying is cheap next to the work of clearing references.

For DynamicModObjRefList, the constructor passes predefinedSize to the base list. The intent is probably a list that starts with predefinedSize null entries. Instead the base probably treats the number as capacity only, or handles it in some other way that does not produce those entries. I'll call the base without the size and add predefinedSize nulls through Add myself. That also runs any bookkeeping Add does. I still need to check that Add accepts null without trying to register a back-reference.

Tests should check two things. First, that ClearAllBackRefs leaves BackRefs empty when there are several references. Second, that a list built with predefinedSize n has Count n with all entries null, and that size 0 gives an empty list.